The Employees screen's fingerprint download still goes through the old WaspClockUtility library, which reaches ZK clocks on its own and is separate from the project's clock code. The download should run through the project's own clock utility. It must keep the same wait window, cancel behaviour and single-transaction rollback on failure.

Today the Employees form builds a WaspClockUtility.backgroundHelper. It hands it the open connection, _sqlTran, culpritBadge, frozenTime, allActiveClocks and the enrolment clock's address from cboxEnroll, then assigns fptoDb as the launchCurrentSqlWorker delegate and calls prepWaitup. The comment just above says the fingerprint download runs in the background inside the same transaction, and that a failure or cancel rolls back the whole save. The plan is to use a backgroundHelper in Pelmevia.ClockUtility that keeps the same constructor, delegate signature, CurSqlWorker property and prepWaitup parameters. With that, this call site only needs the fully qualified type name changed, and fptoDb stays as it is.

I also have to change the static bhelper field's type and the using directives in the other form files. Anything else that still references WaspClockUtility needs a look. A test should check that fptoDb still receives the same arguments, and that pressing Cancel sets WorkerThread.CancellationPending so the save is rolled back.